The convenience wrappers in the matching API client, such as MatchingMatchResultsExistGet, MatchingMatchResultsGet and MatchingPreparedColumnsSearchQualityPost and their async forms, each declare a throwaway ApiResponse local only to read its Data on the next line. Other API client classes have the same pattern. It adds noise to already long generated-style files and repeats the full generic type each time. I want each wrapper to return the body directly, with no change to signatures, behaviour or the explanatory comments. Callers should see no difference. The files just become easier to read.

Every non-WithHttpInfo wrapper in this client follows the same two-step shape. It calls the matching WithHttpInfo method and stores the result in a local named localVarResponse, typed as ApiResponse of MatchResultsExistence, RecordsRange, or List of nullable decimal. Then it returns localVarResponse.Data. The async variants do the same with an await in the assignment. The local is never used for anything else. Status code and headers are dropped either way, and the comments in several of the wrappers already say so. The only cost is verbosity and a duplicated generic type that has to be kept in sync with the return type by hand.

The simplest fix is to return the member access directly. For the synchronous wrappers that means returning the WithHttpInfo call followed by .Data. For the async ones the await has to be parenthesised before reading .Data, because without the parentheses .Data would bind to the Task and not compile. I could switch to expression-bodied members, but the wrappers carry block comments explaining what is dropped, and those comments are worth keeping in the method body. So I keep the braces and the comments and only collapse the two statements into one. I leave the stray blank line before the closing brace in the async methods alone so the edit stays minimal.

Behaviour should be identical. The WithHttpInfo call still runs exactly once, and exceptions from it propagate the same way. If it returns null, dereferencing .Data throws a NullReferenceException just as before. Data may still be null when no ExceptionFactory turns an error into an exception, and that is unchanged. For MatchingMatchResultsGet the paging arguments fromRecord and count pass through untouched, and the nullable-decimal list still allows null entries. The other API classes use the identical pattern, for example the profiler's IsDataSuppressed wrappers and the project settings and regex settings loaders. I apply the same rewrite there so the client stays consistent.

There is nothing new to test in logic, but existing wrapper tests should still pass. A useful check is that each wrapper returns the same object as the Data of its WithHttpInfo counterpart, for both sync and async forms. One case should cover a response whose Data is null, confirming the wrapper returns null rather than throwing.